The minigame windows use vague or misspelled names. The food-end callback's boolean is called `param`, and the dispose loops call each food item `luncher`. A reader has to look elsewhere to learn that the flag means a hit. The names should say what they hold, with no change in behaviour.

In the window's dispose path, two loops walk `_lstCached` and `_lstOnAttack` and call Dispose on each element. The loop variable is named `luncher`, which is unclear and does not match what the lists hold, UIFoodItem-style entries. `OnFoodEnd(bool param, UIFoodItem bullet)` branches on `param` to add `bullet.cntOnHit` to `_cntHit` and notify `comDiner.OnHit`. The doc comment has to explain that `param` means a hit. I'll name the variable `item` and the flag `isHit`, and reword the summary to match.

This is a pure rename, so control flow, list handling and pooling stay identical. The same callback shape exists in the other windows, such as `OnWingManEnd` in the ad-fly window. I'll rename those flags the same way for consistency. Any callers passing the bool positionally are unaffected. Named-argument call sites, if any, still need a look. No new test is needed beyond the existing hit and miss paths still compiling and scoring the same.